The parameter and variable classes in the ProductDatabase namespace all use a wordy factory pattern. Each static Create method builds an instance into a local, then returns it. This happens across Par_ApplicationId and its siblings. The factories should read as one direct expression, so that the many near-identical classes are easier to scan and keep consistent. Behaviour must stay exactly the same.

Right now Par_ApplicationId.Create(application) constructs a Par_ApplicationId into a local named newParameter and then returns that local. The nested Var_ApplicationId.Create() does the same with newVariable. The locals serve no purpose: nothing is set on them, they are not logged, and they are not checked before being returned. Returning the constructor call directly gives identical semantics with less noise. The same shape repeats in Par_DataPointEntries, the DUMMY1–DUMMY5 data points, ENABLE, SizeOfConfigBlock, VALUE_REQUEST and VALUE_RESPONSE. I am changing all of them together so the family stays uniform.

I am keeping the Create methods rather than replacing them with direct constructor calls at the call sites. Callers probably rely on these factories, and removing them would widen the change for no gain. The signatures, return types and constructor arguments stay untouched. There are no edge cases beyond the existing constructors' own behaviour, which is unchanged. A test only needs to confirm that each Create still returns a fresh, non-null instance of the exact type and passes the given application through. Any code generator that produces these classes probably needs its template updated as well; I still need to check that.